The loudspeaker dialog opened from the main panel is copied from its prefab into the popup layer, but the test host only builds a hidden copy under the canvas. The list in the prefab copy is not set up, so lines received before or after opening are not shown. The main-panel loudspeaker list should work, and the dialog should not open by itself.

At the moment, the host setup creates a hidden NotificationDlg under the canvas and wires its ScrollView in place. The LoopListView2 and the NotificationItem row template under Viewport/Content are done inline. That covers the hall's copy. UIRootManager.CreatNotificationDlg, however, instantiates prefabNotification into PopWindow. The prefab never gets a ScrollView or a row, so a copy made from it has no list to fill. I want to pull that wiring out into its own internal static method that takes a NotificationDlg. The hall setup then calls it on its hidden dialog, and the UIRoot setup calls it on the prefab's component. Copying the hall dialog's objects instead would tie the two together, so I'd rather not.

The row template has to stay Content's first child, because NotificationDlg.OnClick_Text counts past it. The UIRoot setup should also confirm that PopWindow has no NotificationDlg before anything is tapped. A test should check three things: a line received before tapping does not open the dialog, tapping CreatNotificationDlg lists both the earlier line and a later one, and the invite suffix appears on the room line.